The zombie-kill achievement does not seem to count up. Each tapped walking zombie registers one kill, but after killing two the progress still appears to read one. The coffee-card achievement from the Caffeine skill registers the same way and probably has the same fault. Both should add up across events, because these are "do it N times" achievements. There is also no play-level coverage for the Loopy Roads minigame or for the zombie skill. Both should get end-to-end tests covering the whole flow: unlocking, controls, scoring, rewards and closing for Loopy Roads, and the waves, tap payout and kill counting for zombies.

When a walking zombie is tapped, Zombie_WalkingZombie shows the "+" money text, plays the splat, and calls AchievementsManager.Instance.RegisterValue(EAchievementType.ZOMBIES_KILLED, 1). ClickerSkill_Caffeine's StartAccelerationTime makes the same call for COFFEE_CARDS. Both pass a fixed 1 for each event. RegisterValue takes a third argument, and as far as I can tell leaving it off makes the value stand as the current amount instead of being added to it. So a kill counter that should climb probably sits at 1 forever. I still need to confirm what that flag does inside the manager before I rely on it. If it does mean "accumulate", the fix is to pass true at both call sites. The other option is for each caller to keep its own running total and register that, but that duplicates state the manager already holds and would need persisting as well.

The fix needs a test that kills two zombies and expects the ZOMBIES_KILLED achievement's QtyCurrent to be 2. The zombie play test covers this. Before the Zombie clicker is owned, its txt_SpecialSkillInfo reads "Buy one to Learn Skill". Setting LevelOwned to 1 unlocks ClickerSkill_Zombie and schedules dTimeToWave somewhere in 39 to 80. Waiting that long in a test is wasteful, so I shorten it to 0.1 and run two seconds. By then a WalkingZombie(Clone) should exist with x greater than -6, which means it has walked on screen. The payout check has to allow for randomness. The comment in the test spells out the reasoning: tap power 1 times 3..4 times level 1..3 falls below one second of earnings, so the paid amount should be 30 to 60 percent of TotalEarningsPerSecond. I assert eps is above 12 so that bound actually applies, and I give the range a small epsilon. A dead zombie takes no tap, so the second tap by name reaches the next live zombie. That is what makes the count 2 rather than a double tap on one corpse.

The Loopy Roads test covers the minigame from lock to close. With the Racing clicker unowned, the label reads "Loopy Roads - Unlock with the Racing Clicker" and tapping does nothing. After LevelOwned is set, the scene loads and btn_LoopyStart appears. I seed Random with 7 so AI traffic behaves the same on every run. For controls, holding S gives SPEED_HIGHT, holding A gives SPEED_LOW, and releasing gives SPEED_MEDIUM. A small Key helper presses or releases a key and then runs two frames, because the game reads input in one frame and the car turns in the next. The first lap has to show "1" in txt_CurrentScore_Counter.

I don't want to drive 72 seconds for 24 more laps, so I call OnLapScored directly and then let the game run until an AI car crashes into the player. The crash time depends on the seed, so the lap count is only bounded to 25..49, and the multiplier and high-score assertions are derived from the shown score instead of a fixed number. The console line timing the crash is only a diagnostic. On game over, the player should have exactly one diamond and LoopyRoads_Multiplier should equal 1 + laps × 0.025. LoopyRoads_RemainingTime should be 18000. LoopHighScore should hold the laps, and a Notif_RacingExpired notification should be scheduled with that 18000-second delay.

After a little more than a second, the new-high-score text and the start button return. Closing through btn_LoopyClose has to clear MINIGAME_OPENED and unload LoopyRoads_Scene, which mirrors the existing Flappy test.

The coffee-card change needs no new test of its own here, but any achievement code that relied on the old set-style behaviour still needs a look. I also need to check the other RegisterValue callers for the same mistake.